When a cell in the WAN or LAN port grid is edited, the change handler is given the wrong config row. The edit can then be applied to an entry that doesn't match what the user changed. Grid edits should act on the same config list that the grid displays.

Both grid change handlers look up the port by uid in wan_ports_ or lan_ports_. They then pass p.config[e.Row] into fpSpread_Change, together with the port's speed, port_cfg and property. The row index comes from the spreadsheet, so it is only valid against whatever list fills the sheet. GetConfig_WAN() and GetConfig_LAN() probably build the displayed rows, and that list can differ from p.config, for example filtered or in a different order. If so, e.Row points at the wrong entry or runs past the end of p.config.

I'll index into GetConfig_WAN() and GetConfig_LAN() so each row lines up with what the user sees. I'm keeping speed, port_cfg and property from the port object as they are. I still need to check that these getters return live references rather than copies, or the edit won't persist. I also need to check that they return the same list the grid is filled from. A test should edit a cell whose row differs between the two lists and confirm the intended entry changes.